The V10Preview1 editor code, including EditSessionWriter, no longer builds cleanly once the project references the V10Preview1 API assembly alongside other IxteMex.Api assemblies. Namespaces such as IxteMex.Api.Data.Orders, IxteMex.Api.Data.Payments and IxteMex.Api.Exceptions can now resolve to more than one place, which gives ambiguous or wrong type references. Each of these names should bind to the V10Preview1 API assembly without any doubt, so that the edit-session writer compiles and keeps behaving as it does today. Leftover imports that make the clash worse should go as well.

Right now EditSessionWriter imports IxteMex.Api.Exceptions, IxteMex.Api.Data.Common, Data.Orders, Data.Payments, Data.Security and Data.View as plain global namespaces. It also has type aliases, OrderItemIdentifierCode and ChequeAdditionalInfo, that point at IxteMex.Api.Data.Orders and IxteMex.Api.Data.Payments. That works only while one referenced assembly supplies those namespaces. Once a second assembly contributes the same namespace and type names, the compiler cannot tell which IOrder, ChequeAdditionalInfo or exception type is meant. Code inside namespace IxteMex.Api.V10Preview1.Editors that reaches members of IxteMex.Api through the enclosing namespace can also end up with the wrong definition.

I'll give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1, and declare it at the top of the file. Every clashing import and type alias will go through that alias. I'll also put a using for the aliased IxteMex.Api inside the namespace block, so that names written relative to IxteMex.Api bind to the aliased assembly and not to whatever the global namespace holds. The other choice is fully qualifying every type at its point of use, which would touch a lot of body code and is easy to get wrong. Changing only the directives keeps the method bodies as they are. Imports that probably come from a different assembly and do not clash stay as they are: IxteMex.Api.V10Preview1.Data.Orders, IxteMex.Api.Data.Deliveries, IxteMex.Api.Licensing and IxteMex.Api.V10Preview1.Data. I still need to confirm each one against the references.

While I'm here I'll drop the imports of CustomerVisits, Braratro and Messaging from Brarovo.CashServer.Services.Data. They appear to be unused, and fewer open namespaces means fewer ways for a simple name to become ambiguous. The Brarovo-side aliases (IUser, IdentifierCodeFlags, IdentifierCodeHandlerFlags, IDeliveryOrder) stay the same, because they already pin their targets. One thing to watch is any place where the file names a type both through a Brarovo namespace and through an aliased IxteMex namespace. The existing aliases should cover those, but a build will show any I missed.

This is not a single-file job. The project reference needs the alias set, and every other file in the project that opens these IxteMex.Api namespaces needs the same treatment: the OperationServiceInternal partials, the editor action classes, and probably more. Some qualified names inside those files may also need adjusting where resolution shifts. The check that matters is a clean build with no ambiguity errors, plus the existing edit-session tests passing with no change in behaviour. A test that round-trips an order with a cheque payment and an item identifier code through the writer would confirm that the aliased types are the ones actually used.